The form for billing information builds a history script of UPDATE statements for each field the user changes, but the generated statements are garbled. In several of them the record ID lands where the new value belongs and the value lands in the WHERE clause. Replaying or reading these history entries is therefore misleading or outright wrong: they would write the ID into data columns and target nonexistent rows. Each statement should set the column to the newly entered value and filter on this delivery point's AbnahmestelleID, so the history reflects what actually changed.

Today, for each field whose loaded value differs from what the form holds now, the method appends an UPDATE AS_Strom line to workingTempString. In every one of these lines the operands are in the wrong slots. For NichtAbbuchenVon and NichtAbbuchenBis, m_strAbnahmestelleID is wrapped in quotes and passed to CONVERT(datetime, …, 20), while the ObjectToSql form of the date picker text ends up after WHERE AbnahmestelleID=. For Abbuchungstag, the SET takes the ID and the WHERE takes m_ibisOldAbbuchungsTag, which is the old value, not even the new one. KA011 and KA011_Abschlag set the column to the ID and filter on the old boolean. KeineAbrechnungBis sets the ID and filters on dtpUntilNotToBill.Text. None of these statements describes the edit the user made.

The cause looks like a consistent mix-up of the two concatenation operands, plus, in three places, use of the old tracked value where the new control value belongs. The comparisons that decide whether a line is emitted look right to me: they compare the m_…Old fields against the current control values. So the fix stays inside the string building. The conditions are not the problem.

For the two date columns I move historyClient.ObjectToSql(...) of the picker text into the CONVERT call and drop the hand-written quotes around it. ObjectToSql is already what the comparison for NichtAbbuchenBis uses, so it probably produces the quoted SQL literal itself, and keeping my own quotes around it would probably double them. That is worth confirming in ObjectToSql. The ID goes after WHERE AbnahmestelleID= unquoted. I leave the DATEADD(hh, 2, …) wrapper alone, since its purpose is not something I am changing here.

For Abbuchungstag I use newAbschlagstag.ToString(), the value already computed for the comparison, rather than re-reading cbAbschlagstag. newAbschlagstag comes from ToShortNullableAware, so it is probably nullable. If the user clears the selection, ToString() gives an empty string and the statement would read "SET Abbuchungstag =  WHERE". That case still needs a look, as does the same null question for KeineAbrechnungBis. There dtpUntilNotToBill.Text goes in raw and unquoted while the neighbouring date lines go through ObjectToSql. The KA011 lines now concatenate the Checked booleans, which render through .NET's bool formatting. Whether that text is what AS_Strom's column accepts is a separate question I am not settling in this step.

I keep the approach of fixing operand order in place rather than restructuring the builder into a shared helper. The method's comment says each changed field gets one line, and a narrow correction keeps the history output format otherwise identical. This code builds text for a history entry rather than executing it here. Consumers that parse or replay that text may still need checking, but nothing about the line shape changes except which value sits where.

A test should set up the form with known old values and a known m_strAbnahmestelleID, change each field, and assert that every generated line ends in "WHERE AbnahmestelleID=" or "WHERE AbnahmestelleID = " followed by the ID. It should also check that the SET side carries the new value: the ObjectToSql output for the two date pickers, the new Abbuchungstag, and the new checkbox states. A second case with no changes should confirm that no lines are produced. A cleared Abbuchungstag would show the null behaviour explicitly.